The Pixabay page controller keeps the total-results count from the manager in a field named `maxRequests`, set by `SetMaxRequest`. Those names suggest a request limit, not a hit count, which misleads anyone reading the paging logic. The names should describe what the value actually is.

The controller subscribes to `pixabayManager.onMaxResultsCount` in Start and parses the string it receives into an int field. That field drives paging in SearchRequest: the page advances while page*20 is below it and otherwise wraps back to 1. The field is called `maxRequests` and the handler `SetMaxRequest`, but the value is the total number of results (the comment calls it totalHits), not a request cap. I'm renaming both to `maxResultsCount` and `SetMaxResultsCount` so they match the event name. I'm not inventing a new term like totalHits, because onMaxResultsCount is already the name that arrives.

This is a pure rename. The parsing, the default of 1 and the page-wrapping comparison stay exactly as they are, and the comment's worked examples still hold. Both members are private, so nothing outside this class should need to change, though I'll check for any reflection or serialized references. Existing paging tests should pass unchanged. A useful one to pin down is that with 45 hits the pages run 1, 2, 3 and then back to 1.